The partner location map opens without being set up. Map types and settings are never loaded, and the camera does not move to the partner's saved position. When location-when-in-use permission is granted, the map should open on the partner's pin, or on the device position for a partner that has no coordinates yet.

This view model already has ConfigMap, LoadMapTypes, SetCameraLocaction, SetNewPinMarker and GetUserLocation. What it lacks is one entry point that runs them in order once permission is known. The map view model next to it now checks PermissionEnum.LocationWhenInUse, so I check that same permission here and return early if it is not Granted, leaving the map untouched. I make it async void because it is probably called from a non-async setup path. That still needs a look, since any exception it throws cannot be caught by its caller.

Latitude and Longitude on CurrentEntity are strings, and the visit code writes them with InvariantCulture. So I parse with NumberStyles.Float and InvariantCulture to stay correct on comma-decimal devices. Both values must parse before I centre the camera and drop a pin; otherwise I fall back to GetUserLocation. Tests should cover: permission denied does nothing, valid invariant coordinates centre the map and pin it, and empty or partial coordinates use the device location.